In the custom-drawn tree view, per-node text and background colors are ignored. A node with its own ForeColor or BackColor is drawn in the control's default colors. A node with no color set gets an empty color instead of the control default. Nodes should show their own colors and fall back to the control's colors otherwise.

In the draw handler, the text color `tf` and background color `tb` come from a conditional that picks `e.Node.ForeColor` or `e.Node.BackColor` only when that value equals `Color.Empty`. Otherwise it uses the control's `ForeColor` or `BackColor`. The condition is inverted. A node with an explicit color loses it, and a node without one ends up drawn with `Color.Empty`. The comments above each assignment say the node's setting should be the default, so the intent is clear.

The fix is to flip both comparisons to `!=`. The selected-node override to `SystemColors.HighlightText` and `SystemColors.Highlight`, which compares against `SelectedNode`, stays as it is. It runs after these assignments, so selected nodes still highlight even when the tree is unfocused. A test should check three cases: a node with custom colors keeps them, a node without colors gets the control's colors, and the selected node always uses the highlight colors.